Listeners registered for division adjustment notifications stop being called after a garbage collection, even while the object that subscribed is still alive. Subscribers should keep getting notified for as long as they live, and still be released without unsubscribing once they are gone.

Listeners holds only a WeakReference<Action<Document>> to each delegate. Usually nothing else references the delegate object itself, especially one made from a lambda or a method group at the call site. So the delegate becomes collectable right after registration. The next collection clears the reference, the subscriber never hears about changes again, and the next registration prunes the entry as dead. The weak reference was meant to track the subscriber's lifetime, but it tracks the delegate's. Holding the delegates strongly in the list would fix the firing, but it would pin every subscriber and defeat the "without unsubscribing" design.

Instead, I attach each delegate to its Target through a ConditionalWeakTable, so the delegate lives exactly as long as the owning object. A delegate to a static method has a null Target, so I key it on the Listeners list, which keeps it alive for good. That is right because a static method has no owner to outlive. A listener registered twice just gets two entries. I should check that System.Runtime.CompilerServices is imported in this file. A test should register an instance lambda, force a collection while keeping the owner alive, and assert it still fires. After dropping the owner and collecting again, its weak reference should be dead and pruned on the next registration.